The Cube script has names that are hard to read: a method misspelled as "LaseStart", plus a recursive helper parameter called "la". Rename them so they say what they mean and the script is easier to maintain. Game behaviour must not change.

Start schedules a deferred call through Invoke("LaseStart", 0.1f). The comment there says this runs after every cube's Start, so the static largest and smallest bounds are settled by then. The name is just a typo of "LateStart". IttrUp(Cube last, Cube la) walks upward through Get1UpCube, checks IsChildOf against la.transform, and recurses while passing la along unchanged. The short name hides that la is the cube the walk is bounded by. The call site passes this for both arguments, and I'm calling it largestCube, which is the intent I infer.

Invoke looks the method up by a string name. If I rename the method without updating that string, nothing fails at compile time, but the deferred call stops running, with only a log message at run time. I'll update the method and the string together. Using nameof would catch a mismatch like this, but I'm keeping the existing string style. The parameter rename is local to IttrUp, covering its condition and its recursive call. To check the change, I'll confirm that LateStart still fires about 0.1 s after Start and still updates largest.